Some comments in the views carry leftover noise: an alarm emoji, arrow markers and words like "new", "smart attempt" or "important". These read like scratch notes. The comments should just describe what the code does, so the codebase reads cleanly for whoever maintains it next.

In CustomerStatementWindow, the comment above the query that loads JournalEntryLines for account 1130 and this customer starts with an alarm emoji. Nothing about that query is urgent or dangerous, so the emoji only adds noise. Comments in the other views have the same kind of clutter. There is "مهم" after a using directive, "محاولة ذكية" before the open-shift check, "جديدة" on AmountDisplay, and "<---" arrows on the ToList call and the EntryId assignment. I plan to strip the decoration and keep the Arabic text that explains intent, such as the note that ToList forces the server to fetch the data. On the EntryId line, "تخزين الرقم هنا" becomes "تخزين رقم القيد", which says which number is stored.

I am not touching any executable code. The queries, ordering, the Random-based placeholder ref ID and the shift lookup all stay exactly as they are. No behavior changes, so there is nothing to test beyond confirming the project still builds.